When a joined player drops out on the player-join screen, the split-screen render targets stay sized for the old player count, so the next game draws with the wrong layout and aspect. Also, a Back that returns to the main menu from pause must not register as a fresh press there.

On the join screen, leaving slot one removes index 0 from AvatarDash.game.players. Leaving slot two removes index 1, or index 0 if only one player remains. Then the joined and loaded flags are cleared. Nothing rebuilds the render targets, though. Those are computed when a player is added, each a 1 / players.Count share of the back buffer height, with the cameras' aspect set to match. After a removal, the targets and aspects still fit the larger count. The game side is splitting that sizing out into a public loadRenderTargets. I call it right after each removal, in both the slot-one and slot-two branches. A lighter fix that only drops one target would skip the camera aspect update, so I rebuild everything. One thing still needs a look: whether loadRenderTargets copes with players being empty when the last player leaves.

Separately, I make previousStates public. That lets the pause handler, when it switches back to MainMenu, seed it with the current pad state so the held Back isn't read as a new menu press. A test should leave and rejoin on the join screen and check the target count and size.